The chest checkbox code is hard to read. Almost every null check against a Unity object carries an explicit cast to UnityEngine.Object, SetParent and Destroy calls repeat casts the compiler does not need, and some locals have unclear names: "labels" holds a single label, "width2" is the row width, and the chest filter in another file uses "z" for a ZDO. I want this code to read like ordinary Unity C#, with names that say what they hold. Behaviour must not change: the same destroyed-object checks, layout, title syncing and block-flag logic.

Today every null test on a Unity object is written with a cast, as in `_box != (UnityEngine.Object)null` and `chest.GetComponent<Piece>() != (UnityEngine.Object)null`. Calls are cast too, as in `UnityEngine.Object.Destroy((UnityEngine.Object)_box.gameObject)` and `SetParent((Transform)parent, false)`. There are also a few clumsy names. In Create, `labels` is the single TMP_Text found under the Store all button. In Layout, `width2` is the summed width of the visible checkbox row, which means the long explanatory comment has to keep repeating "width2". In the chest-eligibility check in the other file, the ZDO is held in `z`.

The casts are noise, but I have to be sure they don't carry meaning. Unity's overloaded equality is what reports a destroyed object as null, and that matters here. The comment on TickSprite says the shared sprite is rebuilt if Unity destroys it, and Destroy and Refresh depend on `_box` reading as gone. C# picks the overloaded operator from the static type of the operands. Once the cast is dropped, a comparison like `_box == null` still binds to UnityEngine.Object's operator as long as `_box` is statically a RectTransform or another UnityEngine.Object subclass. So before I drop each cast I need to confirm the declared type: `_box`, `_labelRect`, `_text`, `_toggle`, `_tick`, `InventoryGui.instance`, `m_currentContainer`, `_shownFor`, `m_nview`, `m_wagon`, `m_stackAllButton`, `m_takeAllButton`, `m_containerName`, the element prefab, and the Transform results of Find. If any of them is typed as an interface or object, it would silently fall back to reference equality. The conditional `chest != null ? chest.m_nview : null` still needs care: its type comes from `m_nview`, so `nview` stays a ZNetView-typed Unity object and `nview == null` keeps Unity semantics.

The comparison `gui.m_currentContainer != _shownFor` is worth a second look. With both operands typed Container, the Unity operator still applies without the cast. A destroyed container therefore compares the same way it does now, and Update keeps triggering Refresh only when the open container really differs. The same reasoning covers `rect == _box` in the Layout loop, where both sides are RectTransform.

The SetParent casts are pure upcasts: `parent` is already a Transform, and `_box` and `bgRect` are RectTransforms. The Destroy casts are upcasts from GameObject. Removing them changes no overload resolution. I'll keep the explicit `UnityEngine.Object.Destroy` qualification, because it avoids any ambiguity with this class's own `Destroy` method.

For the renames, `storeAllLabel` says which label it is, and `rowWidth` matches what the loop computes. I'll update the comments alongside so the worked example still reads correctly: 120 + 26 + 140 = 286, here = 146, and the roughly 0.70 scale for a room of 200. In the other file, `zdo` replaces `z` in both the declaration and the `BlockFlag` check, so the empty-flag shortcut and the GetBool test behave exactly as before. I'll leave the order of checks, the Margin and Between arithmetic, and the title-marker logic alone.

A test should pin down the semantics the casts used to make obvious. After Destroy is called, `Visible` reads false and the next Refresh builds a new box through Create. A destroyed tick sprite is rebuilt by TickSprite. IsBuiltChest still rejects wagons, ship children and tombstones, and still accepts plain placed pieces. Layout produces the same position and scale for a known pair of visible boxes. SyncTitle still hides the title when a box is active and restores it only when its own marker is present. On the other side, a chest whose ZDO has the block flag is still excluded, and an empty flag still disables that check.